The mini-game menu test drags the menu without moving the mouse and never checks where the menu ends up. So it only proves that a drag suppresses the click that follows. A broken drag that leaves the menu in place would still pass. The test should move the pointer during the drag and verify that the menu follows it.

Right now the test calls Menu_OnBeginDrag, Menu_OnDrag and Menu_OnClick and waits 0.4. It then asserts that MenuDetail's localScale is still zero. That covers click suppression after a drag, but the drag itself is unchecked. Menu_OnDrag probably sets the menu transform from the current pointer position. With the pointer never moved, any position or none at all would satisfy the test. I'll insert a "mouse 120 80" step between begin-drag and drag and then assert that menu.transform.position equals (120, 80, 0).

I'm choosing an exact position rather than just "moved" because that pins down the mapping: screen coordinates go straight to position, with z at 0. I should still check that the mouse command feeds the same input Menu_OnDrag reads, and whether any clamping or offset would break the exact match. I'll keep the existing scale assertions so the click-after-drag suppression stays covered.